A Potion Vaporizer that has a potion stocked has no effect on the cultivators in its room. Stocking it should help those plants. A Potion of Vitality should raise their crop size bonus chance, and a Speed Potion should raise their growth rate. The bonus should be in percent and scale with the potion's potency, which runs from 0 to 10. An empty vaporizer, or one holding any other potion, should give nothing.

The system inside PotionVaporizer only calls RequireSingletonForUpdate<GameInitialized>() in its create step. It never updates anything. CropSizeBonusChance and GrowthRateBonus on the component are never written, so whatever reads them sees no bonus from the stocked potion. I will add an OnUpdate that visits every vaporizer on the main thread, without Burst. It needs Database and Inventory.Database lookups, which are managed calls. Each pass first resets both bonuses to zero. That way, removing or swapping the potion clears the old effect. Then it reads the first InventoryEntities entry and that inventory's InventoryUnit buffer. It takes the first unit only, maps its ItemId to an entity, and checks that the entity carries a Potion.

Potency sits on a 0–10 scale, so multiplying by 10 gives a 0–100 percent bonus. The vitality and speed recipe ids are looked up once per update by name and compared against BaseRecipeId. I must return early when the vaporizer has no inventory, when the buffer is missing or empty, and when the unit has a null entity or no Potion. Each of these must leave both bonuses at zero. A test should pin down the zero reset, each recipe mapping to its own field, the potency×10 scaling, and other potions giving no bonus. I should also check that the cultivator code reads these fields as percentages.